The CancerBeam code is harder to read than it should be, and this file is one of the worst spots. Some locals and fields have names that say nothing or mislead. Two timer fields are called `trail` and `puff`, and a particle is called `tick`. In other places a fully qualified name is spelled out inside its own namespace, and a variable is declared outside the loop that uses it. I want a readability cleanup that changes no behaviour, so the effect code can be reasoned about and maintained. Every comet, trail and spark must look and behave exactly as it does now.

The comet code in this file does several small things in ways that obscure intent. `Find(Boulder)` declares `var c = default(Comet)` before the loop and then reassigns it on each pass, even though `c` is only read inside the loop body. The Boulder postfix reaches `Patch_Macho_Comet.Thrower` and `Patch_Macho_Comet.Made` through the full `MiraVia.Abilities.CancerBeam.` prefix, but the code already sits in that namespace. The comet visual's fields `trail` and `puff` are not trails or puffs. They are frame-rate-independent accumulators: each is decremented by `dt` and topped up by 0.012 s or 0.025 s inside a while loop. The glint debris particle is named `tick`, which reads like a timer tick.

None of this is a bug. It is naming and scoping that make a reader work harder. So the fix is pure renaming and tightening, and I keep every expression and constant as it is. In `Find` I move the declaration into the loop body. `c` is never read after the loop, which returns `null` on a miss, so narrowing its scope cannot change the result. I drop the namespace prefix on `Patch_Macho_Comet` because it resolves the same way unqualified within `MiraVia.Abilities.CancerBeam`. Before I remove the prefix I still need to check that nothing nearer in scope (a nested type, for instance) is also called `Patch_Macho_Comet`, since that would shadow it.

For the accumulators I pick `trailTimer` and `puffTimer`. I considered `trailAccumulator`, but the comments already call it an accumulator, and "timer" matches the `sparkTimer` naming used elsewhere in these effects. The glint particle becomes `glint`, which matches the Turkish "iz parıltısı" comment above it. I leave the repeated `MiraVia.Abilities.FreezeRay.VisualRandom` and `Debris` qualifications alone here. They point into a different namespace, so shortening them would need a using directive, and that is a wider edit than I want in this pass.

The same cleanup runs through sibling files, following one rule: rename to say what the value is. There `spec` becomes `speck`, `flip` becomes `ring`, `ePt` becomes `ringCenter`, and `tan` becomes `radial`, because it is the radius vector that gets rotated into the tangent. Also `hosted` becomes `ft`, `sfx` becomes `explosion`, and `Layers` becomes `IsProjectileOrItemOnWall`, with its callers in the box and circle patches updated. A few sibling edits are more than renames: an inlined `smoke` boolean, and `mb != null && mb` reduced to `mb != null`. That last one might matter because Unity overloads equality for destroyed objects, so it deserves its own look before it goes in. It is outside this file, though.

The edge case that matters most in this file is the field rename. Because `trail` and `puff` are private instance fields, I have to catch every read and write in this class, the `-=`, the while condition and the `+=`, or the build fails. Anything reaching them by reflection would probably break silently, so I should check that nothing does. The same goes for `Layers` being `internal`: every caller in the assembly has to move to the new name.

Testing should pin down that behaviour is identical. `Find` still returns the comet whose `Boulder` matches, or `null` on a miss. The boulder postfix still sets `Made` only for an infected thrower. Trail and ember spawn counts per simulated frame stay the same for a given `dt`, including a long frame that spawns several puffs in a single update.